The session channel class is hard to read and review because nearly every method parameter and local variable has a meaningless one- or two-letter name. Examples are `o`, `s` and `ab` for a channel id, a packet, a data-type code or a reply flag array. Anyone reading the stdout/stderr routing, extended-data handling or channel request handling has to work out from usage what each value is. Please give these parameters and locals names that describe their role, so the code explains itself. Behaviour and the public method signatures' types must stay exactly as they are.

Right now `SessionChannel` takes almost every argument as `o`, and uses `s` and `ab` for whatever else comes along. The same letters mean different things from method to method. In `OnExtendedData`, `s` is the extended data type code read from the packet and `ab` is the payload. In `OnRequest`, `o` is the request name, `s` is the packet and `ab` is the reply flag array. In `OnData`, `s` is the byte payload. Readers constantly have to re-derive meanings, which makes the exit-signal field ordering and the keepalive reply logic harder to follow than they need to be.

The fix is a pure rename, scoped to parameters and locals inside this class. Setters take `value`. Byte payload handlers take `data`. Packet handlers take `packet`. `CopyFrom` takes `other`, and the constructor takes `id`. In `OnExtendedData` the type code becomes `dataType`, and in `OnRequest` the arguments become `request` and `reply`. I am not touching the oddly named members that live elsewhere, such as `E()`, `l()`, `A()`, `At()`, `Pg()`, `CollectionHelper.b` and `base.f()`. What those do is unclear to me, and renaming them would reach into other files. The same goes for the fields and the existing comments. They stay as written, since they already describe the behaviour that remains.

Every condition and statement keeps its exact shape. That includes `SetText`'s check `!(StringUtil.On(value) || value.EndsWith(this.lineTerminator))` before appending the terminator. It includes the four sequential reads in the exit-signal branch, whose order matters for where the message text lands. And it includes the keepalive branch, which sets `reply[0] = false` and returns early, while every other path falls through to `reply[0] = true`. The 304 error message still concatenates the type code, now through `dataType`. I am deliberately not "tidying" the logic at the same time, so the change stays trivially reviewable as behaviour-neutral.

Renaming parameters in C# does not change signatures for positional callers. Overrides such as `CopyFrom`, `OnData`, `OnExtendedData` and `OnRequest` may legally use different parameter names from the base declarations. One thing still needs a look: any caller in the project that uses named arguments against these methods, for example `SetClosed(o: true)`, would stop compiling. Such callers are probably absent, but I should search for `o:`, `s:` and `ab:` style calls before finishing. Calls made through a `ChannelState` reference bind to the base parameter names, so those are unaffected either way.

Edge cases are limited to the renamed code compiling with identical semantics. `SetStdInStream(null)` must still clear the stream. `OnStdErr` and `OnStdOut` must still do nothing when `Session` is null. `CopyFrom` must still copy only text, line terminator and stdin file, leaving exit status, closed flag and stdin stream alone.

Tests should pin the existing behaviour so the rename is provably neutral. They should check that `SetText` appends the terminator under the same conditions as before. They should check that `CopyFrom` transfers exactly the three fields. An extended data type of 1 should route to `OnStdErr`, and any other type should raise error 304 with the type in the message. An "exit-status" request should set the exit status and reply true. A keepalive request with `Pg()` true should reply false, and any unrecognised request should reply true.